The mobile dev console breaks after a scene change, such as the one start-pano-player triggers. The console object survives the load, but the object that owns its registered commands and log handler does not, so commands and logging stop working. Separately, the "hash" subcommands throw when no save is active, unlike "progress", which handles that case. Both should keep working, or report cleanly.

In Init I instantiate the MobileDevConsole prefab and call DontDestroyOnLoad on devConsoleObject, then call RegisterCommands and subscribe the log handler. Those commands and that handler belong to this component's gameObject, which is not marked to persist. After a scene load the console UI is still there, but what it calls into has been destroyed. The smallest fix is to also call DontDestroyOnLoad on gameObject. I could instead unregister and re-register on every load, but the existing comment already warns that calling Init twice adds a second handler. Keeping one persistent owner avoids that problem. I'll update the comment so it says both objects persist. One thing I still need to check is whether a second copy of this component in a later scene would then sit next to the persisted one.

In the two "hash" branches, Main.ActiveSave is dereferenced without a check, and the comments there already point out that the progress branch does check. I'll add the same guard to both: log "active save is null" and return. Tests should cover running a hash command with no active save, and running a console command after a scene load.